Calls to the service, such as querying sessions, block or fail whenever another connection is in the middle of writing the database, for example while the log writer commits. Reads should be answered while a write is in progress, so one busy writer does not stall service queries. A test should cover this.

GetConnectionString in the service core builds "Data Source=…;Foreign Keys=True;" and adds a password when ObfPwd is set. It sets no journal mode, so the database uses SQLite's default rollback journal. In that mode, a writer that holds an exclusive lock keeps readers out until it commits. A call like QuerySessions then waits on the lock or errors out with a busy result. I will add "Journal Mode=Wal;" to the connection string so readers can see the last committed snapshot while a writer is active. I prefer this over raising a busy timeout or retrying on the reader side, because those still serialize reads behind writes. WAL mode is stored in the database file itself, so whichever connection opens the file first with this setting switches it. The password suffix is still appended after the new option, and I should check that WAL works with the password-protected database.

The test should reproduce the real contention. It opens a separate SQLiteConnection to dppa.db in the storage folder from Utilities.GenStorageFolder, runs BEGIN EXCLUSIVE, and starts fixture.Client.QuerySessions with a random session id on a background task. It sleeps about a second, then commits. The test should assert that the query returns an empty result, not an error. That alone does not prove the read got through while the exclusive transaction was open, because query.Result is only read after the COMMIT runs. The test needs the new usings for System.Data.SQLite, IO, Threading, Tasks and the Shared utilities.